A CloudAccessController built through the constructor that logs in right away, which is the one GetController uses for Multi-Set, leaves its cloud session open. Validating credentials should not leave a live session behind. A wrong login should still throw at construction, and the session should be closed afterwards.

The parameterised constructor calls Login() and then InitialLoad(), and then returns. Its doc comment says outright that the session is not logged out there. GetController's comment says the controller comes back "already logged in." So every controller that GetController creates holds a session token that nobody releases. I would rather end the session inside the constructor than make every caller remember to log out. The login only exists to fail early on bad credentials and to run the initial load. I will add Logout() after InitialLoad(), before the final debug log. A bad login still throws from Login() before anything else runs. Callers that relied on the controller being logged in probably need a look, because later calls will have to log in again themselves.

Both doc comments need to change. The constructor's should say a wrong login throws and the session is logged out again. GetController's should say the constructor checked the login and logged out again. The test should get a controller from GetController and then ask for the count with that controller's last token, using the existing CountWithTokenOf helper. It should assert a SoapClientException with the message "invalid token," which proves the session really ended.